The settings round-trip test and the end-to-end program test each hand-roll the same setup: they point XDG_CONFIG_HOME at a throwaway folder, then restore the old value and delete the folder in a finally block. They also each rebuild the settings file path. This duplication makes the tests longer and easy to get wrong. Both tests should share one tidy way to run against a private config folder, so the user's own settings are never touched.

Right now SettingsAreSavedAndReadBack builds a GUID-named temp directory, saves the old XDG_CONFIG_HOME and points the variable at that directory. In its finally block it puts the old value back and deletes the directory if it exists. It then spells out Path.Combine(dir, "MacVNC", "settings.txt") to check the file. The program test repeats the same steps with a different prefix. I'm moving all of this into a small disposable TempConfig helper. The test body goes inside a using block, and the helper exposes SettingsFile so neither test rebuilds the path.

Using IDisposable rather than an xUnit fixture keeps the scope exactly as it is today, one test's life, and restores the environment even when an assertion throws. The test's assertions stay the same: the file exists after Save, and Load returns the seven values. In the same pass I'm also pulling the viewer's display lookup and pixel sampling into shared Session helpers.